After paying a bill, a user can open the paid bill and choose to send a tip. Once the tip is sent, they are returned to the bill, and that return has to work. The bill screen must be built again and show it was paid with the card, the tip request must reach the server, and the app must not crash.

The flow runs from the paid bill's "send tip" command to the tipping screen, which shows the bill's card (Visa). The user picks $2 and sends, then comes back to the PayBillController. After the tip is sent, the bill screen is probably not built again on return. It may reuse stale state or break while rebuilding, so the "Paid with Visa" view goes missing or the phone records a crash. The likely fix is in the bill or tipping controllers, not in this test file. Those controllers still need a look to see how returning from TippingController triggers a rebuild of the bill screen. Forcing a rebuild on return seems better than patching the old view in place, because a fresh build shows the current state of the bill.

The UI test should pay the bill with 84.17 first and then open it, so the tip command is there. It should capture the server log before opening the bill and check for a usertips/send call returning 200. It should wait for TippingTipped and then for the PayBillController showing "Paid with Visa". It should also assert that there are no crashes, because a rebuild that fails can still pass a screen check.